Template loading and imposition no longer agree on where template data lives. The loader stores the per-template back-page flag and the height of each digital template under one set of names, while the imposition form reads a flag and a height from differently named arrays. The combo-label code also relies on a spacer that this module does not define. The result is a build that fails, or imposition that reads values the loader never filled. Both sides should use the same storage, so that double-sided templates and digital template centring behave as the loader intended.

The loader for the "bibliot_make" folder sizes several ImpositionHelper arrays to the file count. Slot 0 stays unused, so file n goes in index n. For each template it sets a per-file Boolean, Check_max_size_image. It starts as False, becomes True for multi-page templates, and drops back to False when page 2 does not match page 1. The "bibliot_cyfra" loader fills TemplateNotesA, B and D plus Szerokosc_projektu_cyfra. That last array holds ImageHeightMm, the value the code multiplies by 0.35278, so it is effectively a height in points. The loader compares it with page 2 and uses it to build the CB_template_cyfra label.

The consumer in Form_PasekWykonaj reads something else. It gates the even-page back-side import on TemplateHasBackPage(SelectedIndex + 1), and it centres the digital template vertically using TemplateHeights(SelectedIndex + 1). Neither name matches what the loader writes. So the arrays are probably missing from ImpositionHelper, or they exist but are never populated here. Either way, the back-page check and the y offset are not wired to the data the loader computes. The label line in this module also uses space_, which is not declared in this part of SettingsFileWriter.

I could leave the loader's names alone and point the consumer at Check_max_size_image and Szerokosc_projektu_cyfra. But those names are misleading. The first is not about image size, it flags that a template has a usable second side. The second says "width" but holds a height. The neighbouring arrays already follow the TemplateNotesA/B/D pattern, and the make arrays follow TemplateHeightsMm and friends. So I will rename both to TemplateEnabledFlags and TemplateNotesC and update every reader to match. The make loader's ReDims, its assignments and the mismatch reset all need the new name, and so do the cyfra ReDims, the page-2 tolerance check and the label. In Form_PasekWykonaj, the back-page condition switches to TemplateEnabledFlags, and all three y-offset computations switch to TemplateNotesC. I also need to confirm that ImpositionHelper declares both arrays under the new names and drops the old ones. Any remaining reference to TemplateHasBackPage, TemplateHeights or the old names should be searched for across the project.

For space_, I will add a private " " constant at the top of this partial module. Before that I need to check the other partial files of SettingsFileWriter. If one of them already declares space_ at module level, a second declaration will collide, and I should reuse the existing one instead.

The edge cases are unchanged by the renames. Index 0 is never written, so SelectedIndex + 1 still lines up with file order. Single-page templates keep the flag False, and mismatched multi-page templates are still added to the combo with the flag False. The back-page test in Form_PasekWykonaj uses And, not AndAlso, so the flag lookup runs even on odd pages. That is fine as long as the array is sized to the file count, which the ReDim guarantees once templates have been loaded. TemplateNotesC stays a string converted with CStr and read back with CDbl, so culture handling is unchanged.

A test should load a small folder containing a single-page template, a matching two-page template and a mismatched two-page template. After loading, TemplateEnabledFlags should have length file count + 1, with values False, True and False respectively. For the digital set, TemplateNotesC(n) should equal the stored height, and each combo label should be the file name, a space, the rounded width, a space, and the rounded height. Imposition should import the back side only for the flagged template. The vertical offset should be derived from TemplateNotesC, not from the width.